The tests do not cover two things. First, after a refused registration the licence manager should report itself as unregistered with no installed editions. Second, reopening a model of a repository server without asking for the password again should hand back that model only while the user's session there is open, and nothing otherwise. Both need tests so that later changes do not break them.

The existing registration test passes a null to `LicenseServerRegister`, expects a throw, and checks that `IsLicenseValid` is false. The manager now also reports `IsRegistrated` and `InstalledEditions`. I will assert that these stay false and empty after the refusal, so a failed registration leaves no half-set state behind. The new static `ModelLogin.TryRelogin(rep, modelName)` has no test yet. It looks up the server through `LicenseManager.Instance.LicenseServer`. The manager's constructor takes that from `LicenseServer.GetLicenseServer()`, so a server added on that same instance in the test should be the one it finds.

The new test adds its own server, "RepRelogin" on port 12346, probably to keep apart from other tests. It logs in as repository admin and creates the model with `K_ADMODEL.Excellence`, the kind `TryRelogin` asks for. It then adds a user with a role. The checks are:
- the result is null before anyone logs in;
- after `LoginUser` it returns the same model instance, not a copy;
- an unknown model name gives null;
- after `Logout` it goes back to null.

Together these pin down that the result depends on the session being open, not only on the model existing.